A few paths in the mission and shop flow leave stale state behind. After buying a car or getting the Facebook-follow bonus, Money drops or rises but the on-screen money label keeps the old amount. When a mission ends, the AI is not told, so it keeps acting on a mission that is over. A finished package delivery leaves its marker visible. Picking up a new mission car can leave the old delivery spot shown. Ending the building mission keeps the mission weapon equipped. All of these should reset cleanly.

In the mission-ending methods of GameManager, HasPackage, CurrentMissionType and the related fields get reset, and MissionInfoButton gets hidden. But AI is never asked to re-evaluate, so the AI probably keeps chasing a mission that no longer exists. The package-completion path destroys TargetPackage and leaves PackageDeliverySpot active. The building path exits the building and leaves whatever weapon the mission equipped. Separately, the car purchase path and the Facebook reward change Money directly and skip UpdateMoneyLabel, so the HUD goes stale until something else refreshes it.

My fix is to call AI.CheckMission() in each ending routine, next to where MissionInfoButton is hidden. That way every path tells the AI the same thing at the same point. I also deactivate PackageDeliverySpot when a package delivery finishes, and call PM.SwitchWeapon(0) before ExitBuilding. When a new mission car is reached, a fresh CarDeliverySpot is picked at random from CarDeliverySpotArray. So I deactivate the previous one first, null-guarded, because none may have been picked yet. Otherwise two spots could end up active. For money, I call UpdateMoneyLabel() right after each mutation. Refreshing it in Update every frame would hide the bug but waste work. Weapon index 0 is probably the default or unarmed slot, and I should confirm that in the player script.

The tests should pin the label, not just the number. After BuyCar 3, MoneyLabel.text should read "100". After the Facebook bonus, it should read the formatted "1.050" alongside the saved 1050. It would also be worth checking that the package spot is inactive after a delivery.